The Planar (Minimize Crossed Links) layout's outer-boundary setting offers "no boundary". That reads as if the layout ignores the boundary altogether, but what it really does is let the layout pick its own. The option should read as automatic, matching the new settings page's choice between automatic and the selected link. The layout should also stop depending on the old chart-scope interface.

Today FindBaseEdge begins with no base edge. When menmBoundary is PublicEnums.OuterBoundary.NoBoundary it returns at once, and the layout then finds its own outer face. The behaviour is fine, but the name and comment describe it wrongly. The new properties page offers "automatic or the selected link", so I am renaming the enum member to Automatic and fixing the comments. I am not adding a third state. Every caller of OuterBoundary that uses NoBoundary, including any persisted or default values, probably needs updating, and I still have to check that the enum's numeric value stays the same so saved settings keep loading.

Separately, the Chart property stops implementing CyriRo.Ii2ChartScope.Chart but keeps its getter and setter. Whatever reached the chart through that interface needs a look. The class declaration probably has to drop the Implements too. A test should confirm that Automatic yields Nothing from FindBaseEdge and that Selection still picks the chosen link.